Input channel calibration results are only written to disk by the console's calibration routine. The Engine runs the same calibration, but it has no way to save the results the way the console does. The spectra and the optional THD data should be saved by both entry points in the configured result format (XML, CSV or MATLAB), into the data folder, with the same file names and contents. That keeps the output consistent no matter how a calibration is started, and it avoids two copies of the file-writing logic drifting apart.

Today the end of the input channel calibration method saves its own results, inline. It reads the data folder from applicationSettings.DataFolder, creates that folder if it is missing, and stamps one DateTime.Now. It then switches on calibrationSettings.ResultFileFormatType. For XML it serialises mixedData with an XmlSerializer. For CSV it writes a spectra file with Name, Comment1 and Comment2 header rows, a blank line, a unit header and one row per frequency. If CalculateTHD is set, a second CSV file holds the THD data. For MATLAB it writes a frequency vector plus one variable per spectrum, and THD data in a separate .mat file when CalculateTHD is set. The method then returns true.

The Engine needs to produce exactly these files. Copying the block would leave two hand-maintained versions of a long, fiddly piece of string building: the file name patterns, the header rows and the unit parsing from Comment2. So I'm lifting the whole switch into one internal static method that both callers use, and the calibration method will simply call it and then return true.

The new method's inputs are what the block actually touches: the folder path, calibrationSettings, mixedData, the AutoSpectrumData array and the frequency list. I pass the folder as a plain string rather than the whole applicationSettings object. The Engine probably gets its data folder from somewhere else, and the method only needs the path. The XmlSerializer variable was used here but declared further up in the caller, so the new method declares its own. I'll have to check whether the caller still uses its writer for anything else, or whether that declaration now goes unused. Static is enough because nothing in the block reads instance state. Internal limits who can call it, but I need to confirm the Engine sits in the same assembly, or has access to its internals. Otherwise the visibility has to change.

I'm moving the body verbatim, because the point is that console output stays byte-for-byte the same. That covers the file name patterns built from the timestamp and asds[0].Name, the CSV layout and the MATLAB append order, where the first call creates the file and the rest append. The assumptions carry over unchanged. The method indexes asds[0] for every file name, so an empty array would throw. With CalculateTHD it reads mixedData.THDDatas[0].Frequencies and splits each THD Comment2 on '[' and ']', which relies on every THD entry carrying a bracketed unit, as the existing comment says. The Engine has to hand over data that meets the same expectations. Since the timestamp is taken once inside the method, the spectra and THD files from a single call still share one name stem.

Beyond this file, the Engine's calibration path has to call the new method with its own folder, settings, mixed data, spectra and frequencies. I need to make sure it builds mixedData, including THDDatas when CalculateTHD is on, the same way the console does. Otherwise the THD branches will fail on indexing.

A test should run the method against a temporary folder for each format and check three things: the missing folder gets created, the expected file names appear, and each file holds what the console wrote before. For CSV that means the Name, Comment1 and Comment2 header rows, the unit header row and one row per frequency with one column per spectrum. It should also check that the THD CSV and .mat files appear only when CalculateTHD is true, and that turning it off leaves just the spectra file. The Engine path also needs a check that a calibration run through it leaves the same set of files in its data folder.